The test for handing a second start's scheduled run to an already running report tool does not check the handoff itself. It makes the test process the "first instance" through the single-instance helper, then waits for a report window and looks at the rendered text. That depends on UI timing and window state. It also says nothing about what the running tool actually receives. I want the test to prove what a second start leaves behind for the running tool: the scheduled run with its configuration, and a client report request with or without a day count. Each start should exit cleanly.

Today the test saves a weekly configuration and registers this process as the running tool by calling SingleInstanceHelper.IsFirstInstance with "ReportTool", Program.WM_SHOWFIRSTINSTANCE and "Reports". It then runs Program.Main with report=15 and cfg=Weekly inside RunWindowUntilReport and asserts on the report text: the Honda entry is present and no Toyota one. So what it really checks is that a report gets rendered. It does not check that a second start hands anything over, and it leaves the helper's single-instance state set up for the rest of the test run. That state is not cleaned up in finally; only CmdParameters is reset.

I want to stage a running tool from the outside and not through the helper. As I understand the first start, it listens on a port and records that port in an instance file under LANDAVELClientFolders.TempPath. I'll open a TcpListener on loopback port 0 and write its actual port to ReportTool.instance, so Main sees a live peer. As I understand it, the handoff goes through event files in the WtatchUpFullPath folder that FormReporting's watcher picks up. A scheduled run becomes report<N>.ev holding the configuration name. A client report request becomes reportsw<N>_<D>.ev. That file layout is my reading of the handoff and still worth a quick check against the helper and Program. Because nothing is rendered now, the weekly configuration setup and the Framework.Helpers using are no longer needed.

The test should pin three starts, each returning 0. The first is report=15 with cfg=Weekly, and report15.ev must contain exactly "Weekly". The second is reportsw=18 with reportdays=3, which must produce reportsw18_3.ev. The third is reportsw=18 with no days, which must produce reportsw18_0.ev, so I also cover the default of zero days. In finally I reset CmdParameters, stop the listener, and delete the instance file and all three event files. That way a failed assertion doesn't leave a fake running tool or stale events behind for other tests.